The remote request handler misbehaves in several ways. The vendor check on received installers matches the expected signer-subject entries anywhere inside the subject text, not as whole entries. Gathering logs crashes when no zip could be made instead of telling the requester. An interrupt that closes the gather-log transfer reports that nothing was handled. Uninstalling stops entirely when some running process cannot be inspected, stops every Widget Designer rather than the one of the version being removed, and fails outright if the uninstaller cannot start. Each of these should be handled and reported cleanly.

The installer signature check takes `signature.SignerCertificate.Subject` as one string and tests each entry of `_zenrolioGermanyCertificate` and `_zenrolioCanadaCertificate` with `Contains`. On a string, that is a substring test, so an expected entry counts as present whenever its text appears anywhere in the subject. What I want is to compare each expected entry with a complete relative name. I can decode `SubjectName` with `X500DistinguishedNameFlags.UseNewLines` and split on line breaks, accepting both "\r\n" and "\n" because the separator may differ by platform. The existing `All(... Contains ...)` lines then stay as they are, but `Contains` now runs against an array and requires an exact element match. A test should sign a small executable with a subject that carries the vendor entries and check that it is verified and run. It should also pin down that a subject where an expected entry appears only as part of a longer value is refused. The test helpers now build Mono-signed executables for this.

In the gather-log path, `GetLogZip` can apparently return nothing, and `new FileInfo(zipFile).Length` then throws. In that case I want to send the close-connection message with "Connection Error" through `_sendPbStatusReply` and return, so the requester sees an ending instead of a silent failure. I still need to check what the error code 1 means on the receiving side. Separately, the interrupt handler disposes `_fileTransferConnection`, logs "Gather Log Connection close on interrupt", and then falls through to `return false`. That tells the caller nothing was handled even though something was, so that branch should return true.

The uninstall feedback `TcpClient` is never disposed. A `using` declaration fixes that without restructuring the method.

The bigger problem is the process scans. Both the PandorasBox and the WidgetDesigner loops project `MainModule?.FileVersionInfo.FileVersion` inside a LINQ `Select`. `MainModule` throws for processes of another bitness or owned by another user, and because the throw happens while enumerating, the whole loop aborts. I'll iterate the processes themselves and read the version inside a per-process try/catch, log at trace level, and skip the unreadable ones. A `Where` filter inside the query would not help, since the throw comes from reading the property. For Widget Designer, the current code calls `_wdUtil.KillWidgetDesigner()` when any matching version is found and `IsWidgetDesignerRunning()` is true. That likely stops instances of other versions as well. Killing the specific `wdProcess` whose version matched is more precise, and `Kill` can throw too, for example if the process has already exited, so it belongs in the same try. The WD utility's own uninstall path has the identical pattern, so I'm changing it the same way there. Its greedy regex for the version digits and its `break` on a bad PB folder also get fixed alongside.

The uninstaller is started with `Verb = "runas"`. If elevation is declined or the executable is missing, `Start` throws and the method never reaches the directory cleanup. I'll wrap start, wait and exit code in a try/catch that logs the error and leaves `retVal` at its prior value, dispose the `Process` with `using`, and let the `Directory.Exists(path)` handling run either way.

Beyond the signer tests, the tests should show that a truncated installer transfer still ends with completion feedback and that the file is removed. They should also cover a start sequence that waits for the PB client marker before starting Widget Designer, so ordering no longer races.